A cutscene reports only whether it is playing, not which of its shots is currently running. Other systems need to know the current shot while the cutscene plays, and to see that no shot is active before it starts and after it ends, even if it is interrupted.

Today the cutscene class has an IsPlaying flag. Its coroutine loops over Shots, yielding each non-null shot's RunScript, and a finally block clears IsPlaying and CutsceneActive. The loop index is local, so callers can tell only that some shot is running, never which one. I'll add a read-only ActiveShotIndex, where -1 means no shot. I set it to -1 in OnyxAwake rather than relying on the int default of 0, which would wrongly read as the first shot.

I set the index at the top of each loop pass, before the null check. A null entry then still shows its own index for that instant, which keeps the index matched to the Shots array and avoids skipping numbers. Resetting to -1 goes in the existing finally block next to IsPlaying = false, so a stopped or interrupted coroutine also clears it. A test should check that the value is -1 before Play, equals each index while that shot runs, and is -1 again after a normal finish and after an early stop.